Scanning for PLCs on the network is unreliable. Controllers that answer fast are sometimes missing from the result, and a single reply that is not valid JSON aborts the whole scan, throwing away the controllers already found. Since the probe is broadcast to the same port we listen on, our own probe can be exactly such a reply. Each scan also leaves its UDP sockets and timeout sources undisposed. The scan should collect every well-formed reply that arrives before the timeout or cancellation, ignore stray datagrams, and release its resources when it finishes.

Today `ScanPLCs` creates a sending `UdpClient`, broadcasts "areanybodyhearme" to `ScanAddress` on `scanport`, and only afterwards creates `TheUdpServer`, sets `ReuseAddress`, and binds it to `scanport`. Any reply that lands before that bind has no socket to receive it, so a quick controller can simply vanish from the result. The loop then receives datagrams and hands each one straight to `JsonSerializer.Deserialize`. A `JsonException` is not caught inside the loop, so it escapes and the replies gathered so far are lost. The probe itself is a broadcast to the port we listen on, so it can plausibly come back to us, and it is not JSON.

The fix for ordering is to bind the listener first and send the probe afterwards. I keep the two separate clients instead of sending from the bound socket. That matches the current structure, and the sender does not have to share the reuse options. For bad datagrams, I wrap only the deserialize call in a try/catch for `JsonException` and `continue`. Non-JSON input, our own probe included, is then skipped, and `plcs` is kept. A literal "null" payload still deserializes to null and is skipped as before. I do not filter by sender address, because matching on the probe's content or source is more fragile than just tolerating anything unparseable.

Neither `UdpClient` is disposed now. The `CancellationTokenSource` created inline for the timeout and the linked source are not disposed either, and the inline timeout source cannot be reached to dispose it at all. I pull the timeout source into its own variable and put `using` on it, on the linked source and on both clients. The loop condition `!linkedCts.IsCancellationRequested` is misleading. `ReceiveAsync(linkedCts.Token)` throws once the token fires, so in practice the loop only exits through that exception. I make it `while (true)` and fix the comment on the preset Timeout result to say it is never returned from a normal loop exit. The catch block after the loop, which probably turns the cancellation into the final result with `plcs`, still needs a look to confirm it tells caller cancellation apart from timeout the way callers expect.

Edge cases include a reply arriving between bind and send, which is now received rather than lost. A timeout of zero should still end cleanly through cancellation. With `ReuseAddress` set before `Bind`, a second scanner on the same port should still be able to bind.

A test should start a fake responder that answers immediately on the scan port, and check that its entry is present. It should also inject a non-JSON datagram before a valid one and assert that the scan still returns the valid controller rather than throwing `JsonException`.